The site-driving test helpers can send requests through a cookie session, but they have no easy way to get a registered, logged-in user of a given role. Account tests need one: sign up as Student, Teacher or Parent, or log in as admin, then check where the user lands and what they see.

Today the helper class gives me a fresh client per session, a unique-name generator, and Get and Post extension methods, where Post returns the page and the final path. Every account test would otherwise repeat the register-then-login dance by hand. I'll add a small user record holding the client, the name, and the landing path. Its Id is parsed from the last path segment, because AccountController redirects Student and Parent users to Index/ followed by the session Id. For Admin and Teacher the landing path has no id, so Id only makes sense for the other two roles.

SignUp posts Register on a throwaway client, since Register only redirects to Login. It uses a unique name and the password "pw", then logs in with a separate client that keeps the session cookie. LogIn does not assert success. A failed login keeps its landing path of /Account/Login, and the taken-name test relies on exactly that. Tests should pin the landing path for each role and the two refusal messages.